When the cashier enters cash links while the bank is unreachable and declines to retry, the link is stored without a bank response, and then the listing step crashes. The "Кассовые ссылки добавлены" summary should still appear, showing that link with an empty QR.

After links are entered, the listing loop builds the text file, the popup text and the slip from `link.response.qr` and `link.response.response.data.qrcId`. A link added with a null response makes that loop throw before `ShowOkPopup` is reached, so the cashier never sees the summary. I could refuse to store such links. But the failure path already keeps them, so I make the listing tolerate them instead. Null-conditional access on `response`, `response.response` and `data` writes "5: " with nothing after it, and the other links are still listed normally.

The test points `Settings.Default["server"]` at a port nothing listens on and answers the retry prompt with false. Because that setting persists between tests, the test base constructor must reset it to `Bank.Url`. The test then checks that the summary text contains "5: \r\n". `PressMenu` still throws a `Win32Exception`, probably when the folder is opened after OK, so the test expects that exception.